The edit panel for a frame with unfilled corners lets the user change only the frame's width, height and wall height. The four corners are carried over unchanged from the frame's previous data. A user who wants a cut corner, or wants to change a corner's shape or size, cannot do it from the panel. The panel should show and accept, for each of the four corners (left-down, left-up, right-down, right-up), the kind (None, Rectangle or Bevel), the width and the height. Submitting should apply them, just like the other fields.

Today the panel fills its width, height and wall-height fields from the FrameUC when it opens. On submit it copies PreData into CurrentData, overwrites WallHeightMM, and sets P2MM from P1MM plus the typed width and height. The four unfilled-corner entries in CurrentData therefore keep whatever PreData held. PreData is probably built through the existing Corner(UnfilledCorner) helper. The only way to change a corner is to build a UIFrameUCParameter by hand and dispatch it, which is what the cut-bars test currently does.

I will add three input fields per corner: a type, a width and a height. That makes twelve public InputFields, named by position, so they can be wired in the scene and found by name. On open, a small Show helper writes each corner's unfilledCornerType as text and its WidthMM and HeightMM as numbers. The mapping follows the existing ordering: uCorner0 is left-down, uCorner1 left-up, uCorner2 right-down, uCorner3 right-up. I should double-check that ordering against how FrameUC assigns its corners before relying on it. On submit, a Corner overload that takes the three fields builds a UIUnfilledCornerParaDetile. It uses the existing Pick<UnfilledCornerType> for the kind and Number for the sizes. The sizes are multiplied by 0.001, because the panel works in millimetres like the other fields while the detail type stores widthM and heightM in metres.

I prefer a free-text type field parsed by Pick over a dropdown. The panel is already built entirely from InputFields, and Pick is already there for enum parsing. The test helper can also drive every field the same way by name and string. A dropdown would need a separate code path in both the view and the test harness. The existing Corner(UnfilledCorner) conversion stays for PreData. All four corners are always taken from the inputs, even a corner whose kind is None, so the edited data fully replaces the old corner data rather than merging with it.

Edge cases: an unparsable type string depends on how Pick behaves, and I still need to check whether it throws or falls back. Blank or invalid widths go through Number, as the frame size already does. A corner wider than the frame is not guarded here, and that rests on the model's update logic. The scene or prefab behind "ModiFrameUC" also has to gain the twelve fields with matching names, or the references will be null at open time.

For the test, An_unfilled_corner_cuts_the_frame_bars should go through the panel instead of a hand-built parameter. It should open "ModiFrameUC", type Rectangle 300×200 into the right-up corner and Bevel 200×200 into the left-down corner, and submit. It then keeps the existing checks: three corner bars, the top bar ending at 1200,1200, and the right bar ending at 1500,1000. That pins both the millimetre-to-metre scaling and the field-to-corner mapping.